The main window has no place for users to change preferences, such as whether closing sends the app to the tray. A settings dialog should be reachable from the menu, and saved choices should take effect at once. Also, "Check for update" launches the updater from whatever working directory the app has, so the updater can fail to find its own files.

The main window already has menu handlers such as About, VistHost and Update. The Options window exists now and reads and saves the tray-related settings through SQLiteHelper. What is missing is a handler that opens it. When the dialog returns true, I need to refresh isexit from dbhelper.CheckCloseToNotifybar(), because isexit is what the close logic probably checks. That way the new setting applies without a restart. If the user cancels, nothing should change. The menu entry in the XAML still has to be wired to Options_Click, and I need to check that too. The notification-alert flag probably also needs pushing into the live NotifyNewsCallBack. That part still needs a look.

For the updater, Process.Start(fi.FullName) inherits our working directory. Update.exe lives in the Update subfolder and probably resolves relative paths from its working directory. I'm setting WorkingDirectory to fi.DirectoryName through ProcessStartInfo. The using for CS.PushNews.Models is now unused, so I'm dropping it. A test should confirm that toggling close-to-tray changes close behaviour right away.